There is no test that a filter criteria edit actually applies to the example workflow. Add coverage showing that editing one filter row on the lab filter host, through the normal command path, is accepted and persists the new value. Without it, a regression in filter editing could go unnoticed.

The test class already loads the example workflow into a WorkflowDocumentSession and checks behaviours such as save validation of bindings. It does not yet drive a filter criteria mutation end to end. I want a regression test that takes the real Filters array on LabFilterHost, edits the row at index 3 by replacing the "M" token with "U", and sends a MutateActivityFilterCriteriaV1 command from LabSender. The payload is an editString operation at rowIndex 3 carrying the edited filter, and the command goes through WorkflowCommandEnvelope.Create at the current session version.

I build the edited row from the existing JSON instead of writing a filter literal by hand. That keeps the test tied to whatever the example workflow holds. The full current filters go in as the baseline, with "[]" as the other argument. The test should pin two things. Execute must count as Applied. After it runs, Filters[3].ToPath must read "U", which shows the edit was written back to the stored setting and was not only accepted.